The brightness read from CMOS uses two byte buffers whose names say nothing about their role. One holds the stored brightness. The other holds its complement, and the two must sum to 0xFF. Anyone reading or maintaining this routine has to work out the scheme from the comment and the check. The buffers should have names that state the value-and-complement pairing. Behaviour must not change: the same reads, the same validity check, and the same fallback to 0x64.

The method returns 0 unless m_Init is set. It selects CMOS index 0x7E through port 0x72 and reads the data port 0x72 + 1 into blBfValue. It then selects 0x7F and reads the same port into blInputValue. If the two bytes sum to exactly 0xFF it returns the first one. Otherwise it writes 0x64 back through SetBrightnessValFromCmos and returns 0x64. The names blBfValue and blInputValue are unclear. Neither suggests that the second byte is the complement of the first, and that pairing is the whole basis of the validity check. I'm renaming them to blValue and blComplementValue so that the condition and the comment read together.

I considered restructuring the routine as well, for example pulling the duplicated alloc/read/copy/free sequence into a helper. I'm holding back, because this is meant to be a rename with no behaviour change, and a refactor widens what has to be re-verified on hardware. The allocation size, the IO_TYPE_IOBASE calls, the index and port numbers, the sum comparison and the 0x64 fallback all stay exactly as they are. The arrays are local to this method, so nothing else needs renaming, though a quick search for the old names elsewhere is cheap. A test, where the IO layer can be faked, should pin three cases: a stored pair such as 0x64/0x9B returns 0x64, a mismatched pair writes and returns 0x64, and an uninitialised state returns 0.